The app's UI controls such as EnsureSizePanel, FlexViewboxLayout and the transition and items-control helpers now live in the shared DravoNia.UI.Lite library instead of the app's own QuataTix.UI.Controls namespace. The impersonation page's generated code still types its InputBoxSize element as the old QuataTix type, so it no longer matches where the control lives. It should bind to the library's EnsureSizePanel so the page builds against the shared control.

The generated partial class for ImpersonatePage declares the InputBoxSize field as global::QuataTix.UI.Controls.EnsureSizePanel. InitializeComponent also casts the result of FindName("InputBoxSize") to that type. Since the panel now lives in DravoNia.UI.Lite, both places must name DravoNia.UI.Lite.EnsureSizePanel. If I change only the field, the cast no longer matches it. If I change only the cast, the build probably fails, because the old type no longer exists there. The other fields already point at DravoNia.UI.Lite (for example, the FlipWizardView Wizard) or at Windows types, so they need no change.

This is one part of a wider move. The FullscreenReceiverView partial needs the same retyping for BottomToolPanel. Many view models swap their using directives from QuataTix.UI.Controls, Transitions and ItemsControls to DravoNia.UI.Lite. The XAML namespace mapping for this page probably needs the same update, so that the regenerated code matches. A sensible check is that the app builds and the impersonation page still finds InputBoxSize at runtime, so the cast does not fail when the page loads.